Scene content that the menu and play screens depend on is assembled by the tests instead of by the level setup. The rank map's Focus and Start holders get their markers from helpers in MenuTests and ShopTests, and the two helpers build them differently. The ground map and the play screen's Score, Sprite Hp, Boss Hp, Boss Hp Title and Screen Lock objects are patched in by Play.Start after "play" loads. Any other path into these screens finds the pieces missing. Loading the "menu" and "play" levels should produce this content by itself, so tests no longer have to build it.

Today the "menu" builder in Levels creates the wings and the disabled Player, and "play" creates the camera, the two fly planes via AddSpace, the Launcher and the Item. AddSpace returns nothing. Everything else comes from tests. MenuTests.Markers sets each holder's UIParam.gameObjectParam to a new, unparented "Focus Marker" or "Start Marker". ShopTests.ToRank parents its markers under the holders instead. Play.Start waits for loadedLevelName to be "play", then adds Map (width 40) to GroundLayer's Map child and SceneObject to the panel objects, guarded by ContainsKey. That is fragile: it adds components after the level is already running, although the comment says they must exist before MainScript starts.

I'll move this setup into the level builders, which run as the level loads, so it lands before any start scripts. In "menu", each holder under "UI Root (3D)/Global Panel/Choose Rank/Private/Panel/" gets a UIParam pointing at its own child "<holder> Marker", which the scene provides. That means one consistent, parented marker. AddSpace will return the plane's transform, so "play" can reach the ground's Map child directly and add Map with width 40 there. That is cleaner than searching for GroundLayer by name. The SceneObject keys become full paths under "UI Root (3D)/Global/". Screen Lock is looked up there directly rather than under Play/Panel, and I need to check that this is where it lives. The ContainsKey guard goes, since a fresh load builds each object once.

Then the test-side copies go: MenuTests.Markers and its two call sites, the marker loop in ShopTests.ToRank, and the post-load patching in Play.Start. The menu, shop and play-start tests should keep passing with no setup of their own. That pins down that reaching ST_RANK and clicking a rank works with the scene-built markers, and that play starts through to Player.Instance without exceptions.